In the built main scene, the pop-ups do not behave like pop-ups. The team view's hint window, the power-up shortage notice and the gacha buy-hint frame can be drawn under other parts of their view. While they are open, clicks still reach the buttons behind them. Dragging characters is also unreliable. Presses that land on a character's level or cost labels, or on other marks over the portrait, do not start a drag. The roster cell can also take presses when the game has hidden the character's picture. The pop-ups should sit on top and block what lies under them, and only the character picture should respond to a press.

Each view builder makes its pop-up with a plain Make call. That gives the team view's HintWindow, PowerUpView._buyHineFrame and GachaView._buyHintFrame. Fill(view) runs afterwards and probably creates the remaining referenced objects as later children, so they end up drawn over the pop-up. Only HintWindow has an Image. The other two frames have no graphic of their own, so nothing in them stops the pointer, and their size comes from wherever Make leaves the RectTransform. So an open hint leaves the page underneath clickable, and it may be partly hidden.

For the pop-ups I will use the shared helpers in SceneKit. Stretch anchors the frame over its parent. Cover adds an Image only if one is missing and then stretches the frame. That Image is a backdrop that takes the pointer. HintWindow already has an Image, so Cover keeps it and only stretches it. The draw order has to be settled after Fill has run, so I move each frame to the last sibling at the end of its builder. Doing it at creation time would not hold. I could give the frames their own Canvas with a sort order, but the other builders in the scene rely on sibling order for stacking. Staying with sibling order keeps everything consistent.

The drag problem comes from raycast targets. Every Graphic is a raycast target by default, so a Text for LV or COST, or a mark laid over the portrait, absorbs the press before the image underneath gets it. Judging by how the drag code uses them, the game switches m_CharacterItemImage on the drag characters and m_SelfImage on m_CharacterIcon on and off while dragging, so those images are the real press targets. The RosterCharacter prefab also gets an Image on its root. That root graphic stays up even when the item image is turned off, so I drop it from the prefab and let the Button work from the child image.

I will add a small helper that walks every Graphic under the item with GetComponentsInChildren(true). It sets raycastTarget to true only for the chosen image and false for everything else. I could instead switch off raycasting on each label by name, but that breaks as soon as Fill adds another label. Including inactive children matters: the icon's m_CharacterCircle is turned off right after Fill, and it must not take presses once the game shows it again. The helper has to run after Fill, so that the filled children already exist. For the drag characters I call it at the end of DragCharacter. That covers both the roster prefab and m_TempCharacterObject.

The rest of the scene needs matching work. The login bonus frame, the item shop frame and the limit panel in the main builder get the same covering treatment. The root and the limit panel gain a Canvas, and Frame stretches its result. The battle scene's panels also need covers and an explicit order. I will go over those builders together so that the stacking rules are the same everywhere.

A test should build the scene and check several things. HintWindow, _buyHineFrame and _buyHintFrame should each be the last child of their view, carry a raycast-target Image, and be anchored from 0,0 to 1,1. Under each drag character, and under m_CharacterIcon, exactly one Graphic should have raycastTarget set, and it should be m_CharacterItemImage or m_SelfImage. The RosterCharacter root should have no Image. A raycast at a label's position on a character should hit the item image.